The managerConnect script carries some clutter. Start() builds a one-use local just to hold the resource name "waiting". The image-loading methods also null out local references (avatar, texture, headImg) right before they return. The code should read more directly with the same behaviour.

Start() currently puts "waiting" into a local called path and passes that to Resources.Load. Inlining the literal changes nothing. In the avatar handler, after the sprite is handed to RoomManager.Instance().liveUI through SetPlayerImages or SetBroadcasterImages, the code sets avatar and texture to null. The head-image routine does the same with headImg after building headImage.sprite. If those names are locals, as they look to be, the references end when the method ends anyway. Nulling them does not release the texture any sooner, since Sprite.Create and the UI still hold it. I should still confirm that none of the three is a field that other code checks for null, because dropping the assignment would then change behaviour.

I am choosing to drop these lines rather than swap them for explicit Destroy calls. Destroying the texture would break the sprite that is still shown. For testing, the waiting texture should still load in Start(), and player, broadcaster and head images should still show after loading.